On the Contact Us page, tapping the website entry can crash the app when the stored address is malformed or no browser can open it. Tapping it should never bring the app down. Separately, after Submit the busy indicator stays on forever, both after a request and when offline. It should clear so the page is usable again.

The website tap handler is async void. After the scale animation it builds a URL from `Website`, adding "http://" when the address does not already start with HTTP, and calls `new Uri(url)` and then `Browser.Default.OpenAsync`. A value that is not a valid URI makes the constructor throw, and a platform with no browser can make `OpenAsync` throw. Either exception escapes an async void handler, which probably takes the process down. I could validate the address with `Uri.TryCreate`, but that only covers the parse step and not the browser call. So I'll wrap the whole open in a try/catch, and a failed tap simply does nothing.

In `OnSubmitClicked`, `OnIsBusy(true)` runs, then the fixed 1000 ms delay, then the work inside `AppShell.ExecuteIfConnected`. Nothing ever calls `OnIsBusy(false)`. I'll call it after the `ExecuteIfConnected` await, where it covers both the connected path and, probably, the offline path that returns straight away. I'll also update the comment to match. The same missing reset appears on the RequestNOC page and gets the same fix there. Tests should pin down three things: a malformed website tap does not throw, and the busy indicator clears after submit both online and offline.